The scene builder wires up the game's components, and for every public list it sets a fresh empty list before adding items. It also does this for lists it never fills, and it sets a fresh TestOk on RoadParent. Unity does not need this, because its serializer gives a new component empty lists and plain serializable objects. The extra lines hide whether our scene really matches Unity's starting state, and they clutter the builder. The builder should rely on that default and only add the items each list needs. The scene's contents must stay the same.

The builder makes each component with Add or AddComponent under an inactive root, then wakes the hierarchy. For every list-typed public field it first sets a new empty list and then fills it in a loop. This happens on RunIngDlg.okList, ShopDlg.playerItems, RankingsDlg.rankItems, Player.tankeMaterialList and showTanKe, Road's routePoint, pagodaPoint and pagodaNumList, PagodaParent.PagodaObj, and LongZiPoolItem.obj. It also sets several lists it never fills: Road.itemList and obstacleList, RoadParent.roadList, and PagodaParent's objList, _itemList and _pagodaNumList. RoadParent.testOk also gets a new TestOk.

In Unity none of this is written anywhere. A freshly added MonoBehaviour already has empty lists and constructed serializable class instances, and the game code probably depends on that. When the builder sets them itself, our scene's correctness rests on these hand-written lines rather than on the component-creation path. If that path ever stops producing empty lists, the builder would hide it. Every test that adds components directly would then see null where Unity gives an empty list.

So I plan to drop the assignments and keep only the Add calls in the loops. Before doing that, I need to confirm how components get their lists here. Either the project's AddComponent fills serializable fields the way Unity's serializer does, or the component classes have field initializers. Nothing outside this file changes, so one of these must already hold for every field I stop setting, including testOk. I'll check each class to be sure. I'll update the class summary so it says this convention outright: public lists start empty, and the builder only adds their items.

Not every new List should go. RoadParent.roadPerfadList is set with a collection initializer that holds the road prefab. That is real content, so it stays. In PagodaParent's loop, each PagodaType is built with new, not through a component, so nothing defaults its Obj list. That explicit empty list has to stay or the Add that follows would fail. The same care applies to anything else that is a nested serializable object built by hand and not a component field.

Order matters too. All components are built under an inactive root, so no Awake or Start runs before the builder adds items. A component's own setup therefore can't replace a list the builder relies on, or be replaced by it. The lists that stay empty at build time, such as itemList, obstacleList, roadList and objList, are filled by game code at runtime. Now they only exist because of the default, so a missing default would show up right away as a null error in play.

A test should load the scene and check that every list field the builder stops setting is non-null. The unfilled ones should be empty, and testOk should be non-null. It should also pin the filled counts so the scene's contents don't move. From the loop bounds shown, that is three okList entries, four player items, tank materials and tank models, five rank items, and one routePoint per route row and one pagodaPoint per tower row. PagodaObj should hold two types, each with its own Obj list, and burst.obj should hold two parts. A separate check that a bare AddComponent of one of these classes gives empty lists would state the convention directly, not leave it as something only this scene depends on.